The simulator has no standard world for exercising the phone-camera vision features. Only MainMenu and CuatroParedes are registered. CuatroParedes is an empty arena, so the camera stream, blob tracking and object detection have nothing in view to report. Tests or users who launch the player with a world name need one named "PhotoWorld". It should be the same arena, with two objects placed in front of the robot's spawn point. One is a red object that blob tracking should pick up. The other is an object that detection should report under the name "Box".

Right now the scene registry maps "MainMenu" and "CuatroParedes" to builder methods. CuatroParedes builds the terrain (a 2 by 2 floor with walls) and calls World at the origin. Going by the vision tests, that world probably provides the spawner and an "InteractableObjects" parent. The new camera stream test launches with "-world PhotoWorld" and expects a background pixel in the centre of the image. So the objects must stay off the centre line. I'll put each box 15 cm to one side, 60 cm forward and 10 cm up. Each is a 10 cm cube, which should keep the image centre clear.

I want a new registered world, not extra objects added to CuatroParedes. Other tests and users rely on that arena being empty. The new builder reuses Terrain and World and then finds InteractableObjects by name. That lookup depends on World having created it, so the order matters. The red box is tagged "Interactable" and gets a Standard-shader material coloured red, which is what blob tracking looks for. The left box gets a DetectableObject, which is why this file now needs Braverex.Modules. Its settings: Name "Box", the box's own BoxCollider, rotation limits of ±45° on every axis, at least half visible, a minimum size of 10, a maximum distance of 2, and confidence between 0.6 and 0.9. At 60 cm and facing the camera, it should pass every check that ObjectDetectionModule makes.

Tests should pin down the following. A detection scan in PhotoWorld reports exactly one object named "Box", with its box to the left of the image centre and a confidence within [0.6, 0.9]. Blob tracking reports a blob on the right. The camera stream's centre pixel stays at the background colour.